The folder-path walk in the scanning code tracks the current parent folder in a variable called lFFolder2. That name sits next to lFFolder, and nothing in it shows which one is the parent and which is the child being looked up or created. That makes the release-and-advance logic hard to follow and easy to get wrong when editing. The parent variable should have a name that says what it holds. Behaviour must stay exactly the same.

The method splits the path on ScanningEntry.FolderSeparator and, for each name, looks up a child under the current parent with GetEntryByNameAndParent. If it finds nothing, or finds a non-folder entry, it creates one with LFFolderClass.Create under that parent, then unlocks the child if it is locked. It then releases the parent COM object and makes the child the new parent, and at the end it returns that variable. The trouble is that lFFolder and lFFolder2 look like siblings, while one is the child and the other is the parent. That matters most around Marshal.ReleaseComObject: the comment warns that the root passed in is itself released, so callers must not reuse root.

I'll rename lFFolder2 to parentFolder everywhere. That covers the lookup, the Create call, the null check, the release, the reassignment and the return. I'm leaving lFFolder and the loop locals as they are to keep this a pure rename. The same kind of renaming is going on in sibling scanning and management files, so this fits alongside that. Nothing observable changes. An empty path still returns root without releasing it, and every parent, root included, is still released once the walk moves past it. A test only needs to confirm that resolving nested and partly existing paths returns the same folder and creates the same folders as before.